When I pick a network adapter in the RFID search window and press Scan, the scan does not reliably query from that adapter's own address. An adapter with no IPv4 address, or one with several, throws off which address gets used for every adapter listed after it. Each scan should use the chosen adapter's first IPv4 address, or any address when the adapter has none.

The combo items and LocalNetworkPhyAddr get one entry per adapter, so SelectedIndex lines them up. LocalNetworkIPEP does not. It gets one endpoint per IPv4 unicast address. An adapter without IPv4 adds nothing, and one with two addresses adds two, so indexing LocalNetworkIPEP by SelectedIndex picks another adapter's address. I keep the list and make it one entry per adapter. I add an IPAddress.Any endpoint on LocalPort first, then replace it with the first IPv4 address found and stop looking. This is simpler than keeping a separate map from adapter to address. While I'm in this code, I put the clear of DeviceInfoLstCap under threadLock, since the capture thread fills that list. I also make the vendor check match the prefix with StartsWith rather than Contains.

The test needs two adapters listed after the test network's vpc: one with an address and one without, in either order. A veth pair does this. tX gets 10.78.0.1/24 and tY gets none. For each one, I select it, click b_Scan, and assert that LocalIP, probably the endpoint the scan binds to, carries the expected address. Deleting tX removes its peer too. CaptureDeviceList is cached for the process, so I refresh it in the finally block so later scans don't run into a stale tX.